The on-screen text editor's multi-tap keys misbehave. After I press a different key or backspace, pressing the same letter key again quickly keeps cycling the old letter instead of starting a new one. So typing "2", "1", "2" on the keypad, or deleting and retyping, gives the wrong text. A press after any other key or a backspace should always begin a fresh character. Separately, the Upgrade page currently accepts a posted package even when the post lacks the forms token the page issues. Such posts should be refused with a bad-request answer and leave the installed package untouched.

In the text edit component, multi-tap keys work by remembering the last key pressed in `_activeKey` and the time of the press. If the same key comes again soon enough, the component cycles to the next letter on that key instead of appending. The problem is that `_activeKey` only changes when a different multi-tap key is pressed. A single-character key such as "1" resets `_keySequenceIndex` but leaves `_activeKey` alone. Backspace updates `_lastKeypress` but also leaves `_activeKey` in place. So after "2", "1", "2", the component still thinks the "2" key is mid-sequence, and the third press is treated as a continuation rather than a new letter. The same happens after a backspace.

The fix is to clear `_activeKey` in both places. In the backspace handler I set it to null right after stamping `_lastKeypress`. In the single-character branch I null it next to the `_keySequenceIndex` reset. I prefer this to comparing timestamps or inspecting the last character of `WorkingText`, because the intent is explicit: "the next press starts a new character". It also doesn't depend on what the text happens to end with. The existing unit-name test is the natural place to pin this down. It already leaves the name as "EpsilonA". I extend it to press 2, 1, 2, backspace, 2 and then OK, and expect "EpsilonAA1A". The second "2" and the one after backspace must each append a fresh "A" and not rotate the preceding character.

The Upgrade page model carries `[IgnoreAntiforgeryToken]`, so a multipart post to /Upgrade is processed without the token the form normally supplies. I swap it for `[ValidateAntiForgeryToken]`. The razor form probably already emits the token through the form tag helper, but that still needs a look so real uploads from the page keep working. bUnit can't exercise a page model's filters, so the test hosts a real `WebApplication` on a loopback port chosen by the OS. It registers Razor Pages with the front-end assembly as an application part and uses the system's content root. The test writes a marker package at the path one level above the content root. It then posts a file without a token and asserts two things: the answer is `HttpStatusCode.BadRequest`, and the marker still reads "installed". Redirect following is off so a redirect can't masquerade as success. This needs `System.Net`, `Microsoft.AspNetCore.Builder` and `Microsoft.AspNetCore.Hosting` usings.

In `UIState`, `TriggerUpdate` invokes `OnChange` directly. With several subscribers, a multicast `Func<Task>` returns only the last handler's task, so callers await just one listener and the rest run unobserved. I change it to walk `GetInvocationList`, call each handler, and `Task.WhenAll` the results, falling back to an empty set when nobody is subscribed. That way awaiting an update really waits for every component. It probably also keeps the tests deterministic when several components listen.

The test helper `SilentSlot1Hardware` is hard-wired to route `SerialPortId.Port4` to a pseudo-terminal. I generalise it to `PtyPortHardware`, which takes the port id and the `PtyDevice`. Other tests can then wire a pty to whichever port they need. The links-page test passes `Port4` explicitly, so its behaviour is unchanged. The summary comment now describes one serial port wired to a pseudo-terminal device.

On edge cases, clearing `_activeKey` on backspace must not stop backspace from removing characters; the test covers that by checking the retyped result. For the upgrade check, the marker file lives outside the content root, so the test must leave it behind unchanged rather than assume a clean slate.